The VPN deactivation code in the EllaLio window sets the status text and protection label colours with lines so full of redundant casts and parentheses that they are hard to read. Each one wraps a freshly built SolidColorBrush in an explicit cast to Brush and adds an extra pair of parentheses around the converter call. This makes it hard to see which colour is applied at which step and clutters reviews. The assignments should read plainly. The colours, texts and visibility changes must stay exactly as they are.

Right now, when deactivation starts, txtVPNStatus and lblVPNProtection both get their Foreground set to a brush built from "#FF002EFF". After the one-second sleep on the UI thread, both are set again to a brush built from "#FFC91C2A". Each of these four assignments constructs a new SolidColorBrush from a Color. That Color comes from ColorConverter.ConvertFromString, and the result is then explicitly cast to System.Windows.Media.Brush. The cast to Brush does nothing. SolidColorBrush already derives from Brush, so the assignment to Foreground compiles without it. The extra parentheses around the ConvertFromString call add nothing either.

The cast to Color has to stay. ConvertFromString returns object, so without the unboxing cast the SolidColorBrush constructor would not accept it. I'll drop only the Brush cast and the surrounding parentheses and keep everything else. One could also hoist the two colours into shared brushes or named fields. I'm holding off on that. A shared brush would have to be frozen or treated with care, and it changes object identity for no gain in a change that is only about tidiness. The texts, the visibility toggles, the timer stop and the Thread.Sleep stay exactly as they are. I'm not touching the blocking sleep here, even though its comment notes the window stops responding.

Another part of the codebase drops a similar redundant cast to RectangleF in a FillRectangle call, so this is part of a wider cleanup. It should probably be checked that the overload chosen there stays the intended one. In this file the compiled behaviour should be identical. A test, if one exists, should check that after deactivation starts both controls carry the blue brush with their "Deactivating" texts, and that afterwards they carry the red brush with "Not Connected" and "VPN Protection is not Enabled".